In the Amazon S3 storage class, the `DirectoriesFromCloud` and `FilesFromCloud` overrides probably do not hand callers the directory and file listings that retrieval actually produces. The file also imports several namespaces it does not appear to use. Both overrides should expose the real retrieved results so callers see what was fetched, and the file should build without the extra imports.

Today the `DirectoriesFromCloud` getter returns the `_directoriesFromCloud` field, and `FilesFromCloud` returns `_filesFromCloud`. My reading is that the retrieval work probably stores its results in `RetrievedDirectories` and `RetrievedFiles`, so the fields end up null or stale. I will have each override return the retrieved member directly. The other option the code suggests is to keep the fields and copy results into them after every retrieval. That keeps two copies of the same state, and they can drift apart, so I prefer a single source. I still need to check where `RetrievedDirectories` and `RetrievedFiles` are assigned. I also need to check whether anything else reads or writes the old fields. If nothing does, I can delete them. I also need to know what the getters return before any retrieval has run, because callers may hit that case.

At the same time I am removing imports that look unused: `Amazon.S3.Transfer`, `CacheStorageTools.CacheData`, `CloudStorage.LockStatus.Files`, `CredentialStore.Settings`, `FileSecurity.FilePermissions`, the S3 and SimpleDB extension namespaces, `SelsaVel.Monitors` and `StorageTools.Backup.Enums`. The metadata handling is being reworked in other files as well, so a full build will confirm that none of these were still needed, including any extension methods. A test should run a directory retrieval and a file retrieval, then assert that `DirectoriesFromCloud` and `FilesFromCloud` return the same instances as `RetrievedDirectories` and `RetrievedFiles`.